The report that totals product lines per VareNr has a few faults. It throws when a line refers to a product number that no longer exists in the product table. Level-2 parts of a service-type (ydelse) level-1 line still end up in the subtotals. It also holds on to the watermark image stream, the report and the data source after printing or after the "no lines" message. Missing products should be skipped, service lines should not add their parts, and resources should be released.

In the outer loop over the collected lines, each VareNr is looked up with db_products_func.get_product_by_product_no. The code then reads Pro.Rows[0]["VareType"] with no check, so a deleted or unknown product number causes an index error that stops the whole print. Skipping that line with continue when the table has no rows is the least surprising fix. The line has no product type we could classify, so it cannot be totalled correctly in any case. Further down, after the level-1 item is written into VareSamle1 and AcceptChanges runs, the code goes straight into the "Subtotal Table 2" region. That region merges the level-2 parts into the same per-VareNr totals. When _InLine1ItemVareType is LagerVareTyper.ydelse, those parts should not be counted, so I continue before the region. This matches the idea already in the message text that ydelse lines do not print.

For cleanup, the watermark copies backgroundImage into a new Bitmap. After that the source image and the MemoryStream ms can be disposed. In the direct-print branch I dispose report1 and dc1 after Print(). I do the same in the else branch that shows the "ingen linjer" message. The preview path probably needs a separate look, because the viewer may still be using the report.

Tests should cover three things. A line with a missing product number should be skipped with no exception. A ydelse level-1 line should add nothing from its level-2 parts to the subtotals. Printing should still work with the watermark enabled.